The context-menu test for the NX PDM integration builds its own small assembly and attaches PDM links to the components by hand. So it never proves that a component loaded from PDM the normal way is recognised as its item. It also skips the path users actually take. The test should instead load a real structure from the test server the same way the query window's load does. It should check that selecting the loaded children resolves to the right item numbers, and that their PDM Integration menus still match the lock and release state.

Today the test logs in and builds a fresh assembly "ASM4" in a "context" folder with children FREE4 and MINE4. It then gets the CadPdmLinkContainer and calls SetLinkToPdmObject for each child, with hand-made items: one unlocked and "In Work", one locked by USER1 and "Released". The menu assertions then hold only for links we wrote ourselves. If the real load (expand, download, sync to CAD) linked components wrongly, or GetSelectedItemsFromNX failed to map a selected component back to its item, this test would still pass. That is the gap. The menu is built from the same selection-to-item mapping, so it should be checked against components that came from a real load.

So the test should load structure LD-0900 and take the displayed part as the assembly. The free component is the root's single child, and the mine component is that child's single child, so the locked item sits one level deeper. That is a useful extra case, because the selection lookup has to resolve a nested component and not only a direct child. Before the menus are read, I select both components and ask which item numbers the selection resolves to, expecting LD-0901 and LD-0902 in that order. Then the existing Entries helper collects the PDM Integration buttons for each one. The assertions stay the same apart from being renamed to freeEntries and mineEntries. LD-0901 offers lock, lock all, promote and the promote dialog, and neither unlock nor revise. LD-0902 offers unlock and unlock all, and neither lock nor the promote dialog. The server data for LD-0900 probably already has these states; I still need to check that.

I could copy the private LoadStructure from the load-structure tests, but that copy stops after DownLoadStructure. Those tests call SyncStructurePdmToCad.SyncToCad separately. A shared helper in ServerFixture is better. It finds the item, expands it, downloads it and syncs to CAD, matching what the query window does. The other test class then drops its private copy and its separate sync call and uses the shared helper. That class still asserts that LD-0200 is the display part after the load. The helper's download passes true where that copy passed false, which its comment describes as showing the part in NX. Since the display part must be LD-0200, I need to confirm this does not disturb that check or the later PDM-children check.

A second ServerFixture helper, SelectedItems, selects the given tagged objects, reads the numbers from NXUtilities.GetSelectedItemsFromNX, and clears the selection again. Clearing matters because Entries does its own selecting, and a leftover selection would leak into the menu reads. When nothing is selected, the lookup falls back to the work part, which is worth stating in the helper's comment.

The test has to pin down both that the nested components resolve to LD-0901 and LD-0902 and that each menu reflects its item's lock and release state. It still closes the whole tree before asserting, so later tests start clean.